The product functions are missing some names that other code wants to use. The product record has no stock unit of measure. The product-type enumeration has no value for a group-technology complex. The product-usage enumeration has no entries for the many usage labels (standard, customer, supplier, purchase, automatic, primary packaging and so on) that mean sale, supply or production. Callers should be able to use all of these by name.

Today the product structure exposes UnitaMisura but nothing that tells a caller which unit the stock is kept in. In this model the stock unit is simply the product's own unit. So I add a read-only property that returns UnitaMisura rather than a second stored field, which could drift out of sync. The product-type enumeration stops at DPI = 5, so the group-technology complex becomes the next value, 6. Any code that maps stored type codes to labels or branches on the type probably needs a look so it does not treat 6 as unknown.

The usage enumeration has PerVendita, PerFornitura, PerProduzione and PerAll = 6. The extra labels callers use are not new usages. Each is another name for one of the three existing ones. Making them aliases with equal values, rather than new distinct numbers, keeps stored values and comparisons unchanged. The catch is that ToString or a reverse lookup on an aliased value may return any of the names that share it, so nothing should rely on the name it gets back. I put them on one line with colon separators, which the compiler must accept inside an Enum block. A test should pin each alias to its base value and check that UnitaMisuraMagazzino tracks UnitaMisura.